Several dialogs' OK buttons are designed to return DialogResult.OK by themselves, and their click handlers undo that by setting None when validation fails. The close logic is inverted and easy to get wrong. OK should close a dialog only when its checks actually pass.

Right now the designer code sets _okButton.DialogResult to DialogResult.OK, so clicking OK closes the form unless onOK sets DialogResult back to None. Each failed check does exactly that, focuses the bad field, and returns. The default is therefore "close," and any path that forgets to reset DialogResult lets the dialog close with OK. That includes a new check, an early return, or code that is skipped. I want to flip this around so that success is the only thing that closes the dialog. I will drop the button's DialogResult from InitializeComponent and set DialogResult = DialogResult.OK at the end of onOK, after every check has passed.

The failure branches keep their explicit None. That is redundant now but harmless, and it keeps the intent readable. The summary comment describes the old mechanism, so it needs rewriting. Other dialogs use the same pattern, so I will apply the same fix to each of them and update their comments too. A test should check that invalid input leaves DialogResult unchanged and the form open, and that valid input yields OK.